The daily activity counters are off by one. Each ActivityDaily task constant, from Story_PVE through upgrade_SymbolCount, starts at 1, so a daily task probably gets credited to the wrong slot or is never tracked. The constants should line up with the zero-based slots used to store and show the daily tasks.

ActivityDaily declares its task kinds as consecutive ints from Story_PVE = 1 to upgrade_SymbolCount = 10. If these values index a per-day count array or a zero-based daily task table, every task lands one slot too high. The first slot would never be touched, and the last kind would fall past a ten-entry array. I still need to confirm how they are consumed, but a one-slot shift like this fits an index used directly with no subtraction.

I will renumber the whole set from 0 to 9 and keep the order. The alternative is to subtract one at each use site. That would scatter the fix and leave the constants misleading. I also need to check anything that persists or sends these numbers, such as saved activity state or server-side daily records, because stored values written under the old numbering would now point to the wrong task. A test should raise each counter once, for example one story stage or one gold purchase, and check that the matching zero-based slot increments. It should also check that upgrade_SymbolCount stays in range.